The recruitment status report gives wrong numbers in two places. If the status list is assigned as null or empty, the per-position summary still holds the rows from an earlier assignment, so stale positions show up. The "all statuses" total (status id 0) adds only deleted rows and ignores the live ones. Both should reflect the current, non-deleted data.

In the `_recuritStatus` setter, `_recruitPositionReport.Clear()` runs only inside the `value != null && value.Count > 0` branch. A non-empty assignment rebuilds the summary correctly. A null or empty one skips the clear, so the old per-position rows survive, and the comment even documents that as intended. I'll clear unconditionally before the check and store `value ?? new List<PositionRecruitStatusInfo>()` so the getter never returns null. The loop stays guarded. The other route would be an else branch that clears, but hoisting the clear is simpler and keeps "rebuilt from scratch" true on every set.

In the status total, the id-0 branch filters `e => e.DeleteFlag`, so it sums exactly the deleted rows that the other branch excludes. It should sum every row with `DeleteFlag == false`, matching the per-id branch minus the id filter, and the comment needs to say so. Callers that store or display the id-0 total probably need a look, since the value changes. Tests should cover setting real rows and then an empty list or null (summary empty, getter not null), setting the same rows twice (no doubled counts), and an id-0 total over mixed flags that equals the sum of non-deleted rows.